The drive-change handling in our utilities library is harder to read than it should be. The structure read from the device-change message's lParam is a generic volume broadcast, yet its local variable is named as if it only ever described a CD, which misleads anyone tracing removable-drive events. The media-flag checks are cluttered with casts, and the wParam is copied into a throwaway variable before it is used. Please tidy this so the names say what the values are and the checks read plainly, with no change in which drives are detected.

The window-message handler reacts to WM_DEVICECHANGE by turning WParam into an int message type and switching on it. It first stores WParam in a local called mess that has no other use, so I can call ToInt32 on message.WParam directly and get the same value. Further down, the arrival and removal path marshals lParam into a DEV_BROADCAST_VOLUME, checks that DeviceType is DBT_DEVTYP_VOLUME, and then splits on whether the DBTF_MEDIA bit in Flags is set or clear. Each branch takes the first drive letter from UnitMask, builds a DriveInfo, and compares its DriveType against detect_drive_type.

The real readability problem is the name dev_broadcast_cd. The structure covers any volume, and the code filters by detect_drive_type, so "cd" suggests a narrower scope than the code has. Renaming it to dev_broadcast_volume matches the struct type. The flag tests currently cast both Flags and DBTF_MEDIA to int before masking and comparing. I want to drop those casts. That only works if Flags and DBTF_MEDIA already have compatible types, so I need to check both declarations before I rely on it. If both are the same unsigned integer type, masking and comparing with DBTF_MEDIA or 0 gives the same result as the int-cast form. If they differ, the compiler will reject it or pick a different conversion, and I would keep a single cast instead.

This fits the wider naming cleanup elsewhere in the library, where vague locals such as x, sb and r2Greaterthanr1 get descriptive names. Behaviour must not change. A test should feed a DEV_BROADCAST_VOLUME with DBTF_MEDIA set and another with it clear, and confirm that each branch is still taken as before and reports the same drive letter.